If location 6 is unlocked by its item before the player reaches level 14, the war map hides its blocker but never shows the location itself, so the player cannot reach it. Location 6 should appear whenever it is unlocked below level 15.

Today the location 6 branch runs when `Stuff.player_level >= 14` or `Stuff.equip[58] == 55`. It always clears `location_6_blocker`, but it calls `locations[6].SetActive(true)` only when the level is exactly 14. A player below 14 who owns the unlocking item ends up with no blocker and no location either. From level 15 the mission loop probably activates location 6 through `mission_shown`, so the explicit activation only matters up to 14. I am widening the check to `<= 14` rather than dropping it, so the existing split between the unlock branch and the mission loop stays as it is.

While in this method I am also replacing `mapicon[i].animation.Play()` with `GetComponent<Animation>().Play()`. Other scripts are moving off the component shorthand properties the same way. The war map test should add a low level such as 10, set both unlock items, and hide location 6 first. It should then assert that location 6 is active for every level below 15, and that location 7 still shows.